The Zenteza tests reach the download client's protected validation request through a raw JNI call by method name and signature, not through the bound API. A real app can only use that request from its own subclass, so the tests never check that path or that the member is usable from C#. The facade tests also miss two cases: loading the default placement right after the first plain init, and loading with an empty placement name once init has succeeded. The contract-type enum check should expect the order that the Java side actually reports.

The download test builds a DirectDownloadAdapter, takes its SdkDownloadClient, and calls sendValidation with JavaSide.Call and the JNI name "sendValidation.(Ljava/lang/String;)V". That tests the Java fake, but it bypasses the binding. If the protected SendValidation were missing, misnamed or given the wrong visibility, the test would still pass. The real question is whether a caller can subclass SDKDownloadClient and reach the protected member, and that is what I want the test to prove.

So I'll add a small sealed MarketClient that derives from SDKDownloadClient, uses the package-name constructor, and wraps SendValidation in a public Validate method. The test then creates one with "com.example.game", sets the market-validation callback on it, and calls Validate once with the matching package and once with "com.other.game". The expected validation calls stay "in market True" then "in market False". The install-status calls, the display notify and the open-package calls stay on the adapter's own client, so JavaSide.Told(client) still expects only the displaying and open entries. I'm choosing a subclass over keeping the reflective call with an extra check because the subclass is the only way an app can use this member, and it fails at compile time if the binding breaks. The other test files appear to use the same approach, for example a ProgRvSmash subclass that reads a protected settings field.

In the facade flow test, the first Init has no placements, and no load follows it. I'll add LoadAd("MAIN_MENU", load) right after that Init. The load log then gains "loaded MAIN_MENU" at the front, and the bidding log gains "token MAIN_MENU" and "available MAIN_MENU True" at the front. The distinct token count goes from 3 to 4, which checks that the new load gets its own token and does not reuse a later one. This probably depends on the fake treating MAIN_MENU as the default placement for a plain init, and I still need to check that.

In the error test, after the failed Init with an empty app id and the LoadAd that fails as not initialized, I'll do a successful Init("app-123") and then LoadAd(""). The init log becomes the failure message followed by "init". The load log gains "load failed : Placement  is not valid" between the two existing failures. The two spaces are deliberate, since the empty name is placed into the message, and the test should pin that exact text. This separates the "not valid" path from the "not initialized" path, which the empty-name case would otherwise never reach. InitWith("LEVEL_END") and the later assertions on the play log and the null native ad stay as they are.

The CONTRACT_TYPE.Values() check currently expects "CPI", "CPM", "CPCV". It needs to expect "CPCV", "CPI", "CPM", which is name order. The enum checks in the other test files change to name order in the same way, so this probably follows from how the Java side now lists its constants. I'll match that order and not try to force declaration order from C#.

Nothing outside these tests needs to change for this file. I'll check that SendValidation really is exposed as a protected member on SDKDownloadClient, since MarketClient will not compile otherwise.